The output-name label on a connector is placed at the connector's midpoint, directly under the raised type label. This crowds the middle of the connector. The output name should sit near the target end, below the connector, in the same way the input name sits near the source end.

The text field's ConnectorDecorator is built with ConnectorDecoratorPosition.Center and an offset of PointD.Empty. Its comment says this puts it on the line below the raised type label at the same midpoint, so two labels stack in the center of the connector. The request is for this name to sit at the target end. The code does not call it the output name, but that is probably what it holds, since the input name is said to sit at the source end. Anchoring it at the target end makes it clear which end each name belongs to. I am changing only the position to TargetBottom and keeping the empty offset and the trailing true argument. I am also rewriting the comment so it no longer talks about the midpoint.

The other decorators are probably in other parts of the file. I still need to check that the input-name decorator really sits at the source end and that the type label's offset still makes sense without a second label under it. A rendering test should check that this field lands at the target end and below the connector, not at the center.